Several view models read a remote configuration value into a throwaway local and then copy it into a property on the next line. This includes the receive-amount edit flag in the money transfer module. The extra step is noise. Each value should be assigned straight to its property, with behaviour unchanged.

During start-up, the money transfer view model gets the "disable_receive_amount_field_edit" key. It awaits GetBooleanAsync with a default of false and stores the result in a local bool, disableReceiveAmount. It then copies that local into DisableReceiveAmountFieldEdit and raises the change notification. The local is used only for that copy, so I can assign the awaited value directly to the property. RaisePropertyChanged still runs immediately after, so bindings see the same value at the same moment.

The same read-into-a-temp-then-assign pattern appears in the carousel, mobile recharge, NOL and device binding modules, for both boolean and string reads. I am changing them together so the style is consistent, rather than adding a helper for a single line. Because ?. on a Task-returning call still yields a Task, the awaited type stays bool or string and the assignments compile unchanged. This tidy-up leaves one thing as it is: when _remoteConfigurationService is null, awaiting the null task throws. That probably deserves its own look. Tests should confirm that the property still receives the remote value, that it falls back to false, and that the change notification fires afterwards.